The public bridge method on the IFC enum wrappers carries an unreadable hash-like name, `__nb129fa9544914a1db8f5f131`. It shows up in stack traces and reflection and is hard to search for. It should have a readable name that says it bridges `getValue`, and it should be the same across all the enum wrappers.

Right now the explicit interface implementation `IfcInterceptorTypeEnum.getValue()` forwards to a public virtual method named `__nb129fa9544914a1db8f5f131`. That method returns the typed `getValue()` widened to `java.lang.Enum`. It carries the Bridge and Synthetic modifiers, is hidden from the editor and is marked NoInlining. The behaviour is fine. The name is the problem: it is unclear where it comes from and it says nothing about its purpose. The same name is repeated in many sibling enum wrappers, such as IfcTaskTypeEnum, IfcChimneyTypeEnum and IfcBurnerTypeEnum.

I'm renaming it to `getValueBridge` and changing nothing else. The attributes, the virtual modifier and the forwarding chain all stay the same, so overrides of the typed `getValue` still reach interface callers. The rename has to be applied in every wrapper at the same moment. I still need to search the project for any other reference to the old name, including reflection strings and other languages. A test should check that the interface `getValue` and the typed `getValue` return the same constant.